When a montage formula is changed in the montage editor and saved, the view does not reliably show the new formula's values once the editor closes. The active montage should stay selected, and each trace should be computed again from the edited formula. Without that, the display keeps showing data that no longer matches the definition the user just saved.

This test pins down what should happen after a formula is edited. I open a two-signal sines file. I register a bipolar montage "bip" whose one trace is Fp1 minus Fp2, select it from the montage menu, and open the montage window through the first item of the second main-menu entry. I then reverse the trace's formula to Fp2 minus Fp1, set formulaChanged, and press SaveButton. When the window closes, the doctor view should rebuild the derived signals. The check is sample 33 of the computed trace, which should equal f[1] minus f[0] to three decimals, so a stale trace would fail. I also expect activeMontage to still be labelled "bip", because recomputing must not drop back to the plain file montage, and App.Errors to stay empty.

I reach the private save button through Field rather than clicking through the UI, because the test drives the form directly. Whether closing alone triggers the recompute, or whether it depends on the save, still needs a look in the close handler.